The barcode drawing code is hard to read and full of leftovers. The quiet-zone field is misspelled "Quite". Locals have names that say nothing, such as sbugBuilder, sugText, myFont and _sCheckCode; some locals use the field-style underscore prefix. There are variables that are declared or assigned and never read. This applies to the Code 39 drawing routine and to the sibling EAN-13, EAN-8 and ITF-25 classes, where the same patterns recur. I want these classes tidied so each name says what it holds and dead variables are gone. The barcodes and labels they draw must stay exactly the same.

Right now DrawCode39Barcode declares float x, y, but y is never used. It also keeps y1, which the bar loop sets to x on every pass and nothing reads afterwards. The module string is built in a StringBuilder named sbugBuilder and copied into sugText. The font is myFont. The code plus its optional check character sits in a local called _sCheckCode, and the label text in _sString. The underscore prefix makes these look like fields, which is misleading in a file where _sLeadTail and _sQuiteZone really are fields. In ConvertToDigitPatterns the loop character is _sKey even though it is a char. intputCharCheck stores its result in _b only to return it on the next line.

None of this is a bug, but it makes the geometry comments hard to follow. So this is a pure rename and dead-code pass. The new names are patternBuilder and patterns for the module string, labelFont for the font, checkedCode and labelText for the encoded and displayed text, and key for the lookup character. _sQuiteZone becomes _sQuietZone. I drop y and y1 and return the IndexOf comparison directly. I write y0 as 0.01f instead of (float).01, which is the same value. I could go further and pull the shared drawing code into a base class, since the sibling barcode classes repeat it almost line for line. That would change behaviour surface and risk layout shifts, so I keep this to naming only.

Behaviour has to stay identical, so I check the spots where a rename could touch logic. The centring still uses integer division of patternBuilder.Length / 2. fTextHeight is still measured on the module pattern string, not the label. That is odd, but I leave it, because only the line height matters and changing the measured string could shift label placement. outx still starts at x and is then reset to the label's centred position. The null-append behaviour for characters missing from C39_Code is unchanged, because key indexes the Hashtable the same way. labelFont must still be disposed alongside the brush before g.Restore(gs).

The quiet-zone field is private, so renaming it should not break callers outside the class. Still, I grep for _sQuiteZone anywhere else in the project. The same cleanup goes into the EAN-13, EAN-8 and ITF-25 classes so the family stays consistent. In EAN-13 the _sTable local becomes parityTable. ITF-25 uses different names, such as MyBitmap and OldState, and those become camelCase locals. Other files with the same leftovers probably exist and need a look. I also watch for any local named labelText or patterns that might clash with something already in scope.

The odd public name intputCharCheck, with its typo, is tempting to fix too. But it is public and static, so callers depend on it. I leave its signature alone and only simplify the body. The same goes for ImportVaule in EAN-13, which is a public-facing name I won't touch here.

A test should pin output, not names. I would render a Code 39 bitmap for a fixed value such as "AB", with check digit on and off and label on and off, before and after the change. Then I compare the pixels exactly. The pattern length should stay at 45 + 13n, which is 84 for "AB" plus its check character. intputCharCheck should keep returning true for characters in _checkTable and false for others. Equivalent snapshot checks on the EAN and ITF drawers would confirm that the sibling edits are purely cosmetic.